When reading a device's configuration in the DeviceNet settings view, a failed ArcLink config read is silently swallowed. The user gets no sign that some controls were left showing stale values. The failure should be reported so the user knows the display is incomplete.

Right now the block of config reads that fills the DeviceNet controls, ending with the event logging checkboxes such as chkLogSwErrors and chkLogInitErrors, sits in a try whose catch for ArcLinkError is empty. When one read throws, the rest of the block is skipped. The controls after it keep their old contents, and nothing tells the user. Only the trim unit handling and the analog out 2 choice that follow still run.

I want to keep that partial-load behaviour, so that a single bad read doesn't abort the whole refresh. I'll just route the caught exception to the existing OnArclinkError handler. I pass false, false, null so it reports and doesn't escalate; what those flags mean exactly probably needs a check against the handler's signature. The comment above the try also needs rewording so it no longer says "silently". A test should force a read in this block to throw ArcLinkError and then check that the error is reported, that the later controls are left unchanged, and that the trim unit setup still runs.